The AutoText script, like the other scripts in the project, puts opening braces at the end of the line (K&R style). The codebase's convention is Allman style, with every opening brace on its own line. The mismatch makes diffs noisy and the code harder to scan. AutoText should follow the Allman convention with no change in behaviour.

AutoText types a string into the Text on its own object, one letter every 0.02 s of unscaled time. StartText stops running coroutines and either starts Type or, when the object is inactive, sets the text at once. The only problem is layout: the class, StartText, Type and the for loop inside Type all open their braces on the same line. The other scripts being reformatted in the same pass, such as TopPanel, Gifts, Popup and SoundManager, get the same treatment. So this is a style sweep, not a fix.

I move each opening brace onto its own line and change nothing else. The body stays the same: the loop bound `i <= text.Length` (it still ends with the full string), the Substring call, the unscaled wait and the isActiveAndEnabled branch. Because of that, no test needs to change. The existing checks that the label ends with the full text, and that an inactive object gets it immediately, should pass as they are.